On the character select carousel, tapping a character the player hasn't bought yet only updates the purchase state on the page. Nothing offers the character for sale. Tapping a locked character should open the character purchase dialog, showing that character at its cost, so players can buy it.

When the button is pressed, the handler in CharacterSelectionButton checks that CharacterSelectPage.Instance exists and calls UpdatePurchaseState with m_character, and that is all it does. CharacterUnLocks already has an UnpurchasedCharacter hook, but its body is empty, so nothing ever reaches the purchase flow. I'm filling that hook in so it records the character and its cost as the current purchase and shows the character_unpurchased dialog page. The button then calls it only when GetIsUnlocked reports the character as not unlocked. This keeps the dialog logic in the inventory code rather than in the UI button.

I keep the call inside the existing null check on the page instance, so UpdatePurchaseState still runs first and nothing fires when the page is absent. The code assumes CharacterUnLocks.Instance is not null at that point, and that still needs a check. A test should confirm that tapping a locked character opens the dialog with that character and its cost, and that tapping an unlocked one does not open it.